The equipment tab on the unit screen is written against member and enum names that don't match what the equipment, unit and popup code around it appear to offer. Quality comes from a tablet record, the slot comes from an equipment-type field, and the worn-item lookup, popup entry points, popup modes and sub-state name may not be the real ones. The panel needs to read the real fields and call the real entry points, with its behaviour kept as it is: selecting, mounting, swapping with the sell prompt, unmounting, the awaken-skill snapshot, refreshing after the powerup popup, and selling.

Today the panel reads an equipment's grade and slot through `tabletEquipment`, using `Quality` for the displayed quality and `EquipmentType` for the slot index, the worn-item lookup and the unmount request. Beside that it calls `GetMountableEquipment`, opens the destroy popup with `INFORMATION_SELL_MESSAGE`, counts awaken skills with `SkillSlotCount`, checks the `UI_POPUP` sub-state, calls `ShowEquipPowerupDisplayPopupState` and sells with `TREAT_TYPE.SELL`. My reading is that these names don't match the classes the panel talks to, so the fix is to point each one at the member that probably carries the same meaning, and to leave the control flow alone.

For the equipment itself, the grade the quality getter returns becomes `GradeN`. The order stays the same: the selected item first, then the temp-selected one, and 0 when neither exists. The type is read from `rsc_info.type`. That one needs care. The slot index is `(int)rsc_info.type - 1`, and the existing comment stays true: the type is one-based, type 2 maps to the armor slot that `update()` fills, and anything outside 1..3 would run past `equipmentIcons`. I am not adding a bounds check here, because the comment already documents that contract. For the mount lookup I cast the same field to `GarsaTo.Equipment.EQUIPMENT_TYPE` and ask the unit for `GetWornEquipment`, which says what the code means: the item the unit is wearing in that slot, which the new one would replace.

The unmount packet now sends `rsc_info.type` directly and not an int. I still need to check how `TWNetwork.RequestPacket` serializes an enum argument for `TWReqEquipmentUNMount`. If the server expects the plain int, I should cast it. The swap prompt uses `DestroyType.SELL`. The callback keeps its current behaviour: the mount confirm runs only from inside the popup's delegate, so the swap still waits on the user.

The awaken-skill snapshot is the most fragile part. The comment warns that `prevAwakenSkillState` has to be filled here, after the branches and outside any callback, because `RefreshChangedAwakenSkill` compares against it later from `lbackCloseWork`. I am switching the loop bound to `awakened_skill_num`, so I have to confirm that the refresh iterates over the same count. Otherwise the comparison goes out of range or misses slots.

In the powerup-display close handler, the refresh is guarded by `IsStackedSubGameState`. It now has to name the sub-state this panel actually sits under, which I take to be `SUBSTATE_HERO_PUB_UI`. If that is wrong, the refresh silently never runs, and the `DEFAULT_JEWEL`-versus-`DEFAULT` reset goes with it. The equipment branch opens the popup through `EquipPowerupDisplayPopupState.Push`, and the sell path uses `TREAT_TYPE.EQUIPMENT_SELL` with the same item and unit arguments and the same reopen callback.

Tests should pin down the following. The quality getter returns the selected item's grade, then the temp item's, then 0. A type-2 item selects icon index 1. Mounting onto a unit that already wears that type opens the sell popup and mounts only after its callback runs. Unmount sends the unit id and the item's type. The awaken snapshot has one entry per awakened skill before the popup closes. Closing the powerup popup while the hero sub-state is stacked refreshes the panel and keeps `DEFAULT_JEWEL`.